When BaseballProgram runs an Avalonia session, view models that get updates from background threads do not hand them off to the UI thread. Those updates can then touch UI-bound state off the dispatcher. They should be marshalled to the Avalonia UI thread while the program runs. When it shuts down, the global state should go back to a neutral, test-friendly default.

The setup block in BaseballProgram already swaps several process-wide hooks for the session: MessageBus.Current, the Splat locator, RxApp.MainThreadScheduler set to AvaloniaScheduler.Instance, and the application styles and lifetime. The finally block puts each of these back. Pelberia.Common.ViewModelBase has its own InitializeInvokeOnUI hook, which takes an "am I on the UI thread" check and an async invoker. Nothing here sets it, so view models probably fall back to whatever default it holds, most likely immediate invocation on the calling thread. I'll initialize it right next to the scheduler swap, using Dispatcher.UIThread.CheckAccess and Dispatcher.UIThread.InvokeAsync(action).GetTask().

For teardown I can't capture and restore the earlier value, because ViewModelBase may not expose a getter. Instead I'll reset it to a synchronous no-op marshaller: always report being on the UI thread, and run the action inline with Task.CompletedTask. That matches how things behave under a test runner. One thing still needs a look: if the earlier value was something other than this default, we overwrite it instead of restoring it. A test should show that after Dispose, a view model's UI invoke runs inline on the caller's thread.